The story page still refers to the framework's application singleton and dialog interface by their old EXA names. The framework now exposes them under the ZALVONO prefix, and the other pages and HTTP tasks in com.torverio.mobile are being moved over at the same time. This page has to use the ZALVONO names too. Otherwise it won't compile against the renamed framework, and the app won't build. Nothing about how the page behaves should change.

This page uses the framework in five places. It holds pInfoDialog typed as iEXAWindowDialog. In OnStart it reads DeviceInfo from EXAApplication.GetInstance() to work out the space left for media. In the resume path it calls ScreenCanAutoTurnOff(false), and in OnPause and OnDestroy it calls ScreenCanAutoTurnOff(true), next to where the timer is started, stopped or cleared. The framework has renamed these types to ZALVONOApplication and iZALVONOWindowDialog, and the sibling pages are switching to them now. So I rename each reference in place. I don't keep old-name aliases or add a wrapper, because the rest of the codebase is making the same direct rename and a shim would only leave two names for one thing.

The risk is in the renaming, not in the logic. The screen-awake pairing has to stay exactly as it is: false when playback resumes, true in both OnPause and OnDestroy, so auto-off is always restored. The available-height calculation must keep reading the same DeviceInfo fields. Not every EXA-prefixed name has moved; EXAHTTPResultState and EXAHTTPTask2 are still in use elsewhere. So I change only the application and dialog types here and leave other identifiers alone. The real check is a clean build. After that, a quick manual pass should confirm three things: the screen stays on while a story plays, it can turn off again after pausing or leaving the page, and the info dialog still opens.